The arena screen's master-data check before fetching arena info still relies on an older request class that no longer matches the unified network message API the other screens now use. It should use the same versions request and send style, so arena info loads on up-to-date master tables.

Right now the arena code builds a MasterCheckAndCombinationAllMaster with a lambda callback, the keys and false, then starts it with Run(). Inside the callback it casts the message back to that type to read mVersionsList. It passes that list to GameTotalDataManager.SetupAll and calls masterDataSetup before mMessenger.GetArenaInfo. The guild and union cup clients are moving to Network.Message callbacks, mVersionsList and Send(), so this call is probably the odd one out.

I am switching the construction to Network.MessageGetVersions and starting it with Send(). The keys and the trailing false stay as they are. The cast inside the callback must change to the same type, otherwise the cast fails at runtime even though the request itself works. I keep the order: SetupAll, then masterDataSetup, then the arena info request, because the class, award and NPC lookups read those tables. A test should check that a versions response runs master setup before GetArenaInfo is called.